The main package source file for the METCAL editor has grown into one large file that mixes shell event hookups, editor helpers and the tool-window classes. It should be split into focused parts, leaving the main file with only what it still uses.

METCALProjectPackage is being split into partial class pieces. The shell event wiring (solution, document, command, DTE, project item, build and window events), plus helpers like EditorAdaptersFactoryService, goes into a separate partial file. The register and status tool windows (NRegWatchWindow, SRegWatchWindow and the others) get their own file. Once that code leaves the main file, several of its using directives probably have nothing left to serve. These are the logging namespace, Selmetra.Metcal.Editor, the DialogPages, UI.Controls and Views namespaces, McProject.EditorProject.SelmetraUtil, Microsoft.Build.Tasks and METCALOptions.

I plan to remove just those imports rather than reorder the rest, so the header stays easy to compare. The remaining imports, such as Caliburn.Micro, Zaltevik, the events namespace and the VS Project and Automation namespaces, stay. I still need to confirm by building that none of the removed namespaces is needed for an extension method or an attribute. The new editor tests should check that the package behaviour is the same after the split.